On the large map, the only way to change the resource-pin filter is to click entries in the filter panel. Users want the configured filter key to step through the same list the panel shows, forward by default and backward with Shift held. Each press should select exactly what clicking that entry would select.

Right now the filter changes only through Select, which the panel's row buttons call. There is already a FilterKey setting on Plugin, but nothing reads it here. I'll add a per-frame Tick. It does nothing when there is no Tracker.Registry, no Minimap.instance, the map is not in Large mode, or the key is not down this frame. Otherwise it builds the option list with PinFilter.Options, from registry.Pins, ItemBiomes(registry) and FilterPanel.Collapsed, so the key sees the same entries as the panel, folded groups included. It takes PinFilter.Next from _current, stepping backward if either Shift key is held. It then goes through Select, so a key press and a click share one path and its side effects. I should not reimplement the selection for the key.

Something still has to call Tick every frame. The plugin's Update is the probable place, and I need to check that. Next must also wrap at both ends and cope with a _current that is missing from the list. Tests should check forward and backward stepping and wrapping, that collapsed groups are skipped, and that the key does nothing while the small map is open.